Several guild screens each build their own language dropdown by looping over the portal language codes and pairing each code with its flag. The loop is copied into every screen. The option list should come from a single shared place, so the screens stay consistent and adding or changing how languages are shown happens once.

Right now OnAwake in this guild screen builds a new List of Dropdown.OptionData. It walks AlvarioLanguageHelper.PortalLanguageCodes and adds an option for each code, with IconUtils.GetFlagForLanguage supplying the flag. It then assigns the list to LanguageDropdown and preselects the entry whose text matches GetSystemLanguageCode. At least two other guild screens repeat the same loop word for word. Any change to labels or flags would have to be made in each copy, and the copies could drift apart.

I am putting a single static builder in IconUtils, beside GetFlagForLanguage, because that helper already owns the flag lookup. It returns a List rather than an IEnumerable. That matters here, because this screen still calls options.FindIndex for the preselection. FindIndex still returns -1 when the system language isn't in the list. That is unchanged and worth a look, but I'm not touching it. The helper now needs the System.Collections.Generic, System.Linq, Alvario.Languages and UnityEngine.UI usings. Any screen that stops using List directly can drop its System.Collections.Generic using. A test should check that the shared list keeps the order of PortalLanguageCodes, with one option per code and the matching flag.